The host waits far too long whenever a shown page's view model keeps changing, for example a clock or a progress value. Any change to any view model counts as "not settled yet", so each input line can stall until the long maximum wait runs out. Printing also sometimes fails with an ArgumentException when a list changes while it is being read, or when two prints run at once. Settling should depend on the screen staying on the same page, and printing should survive these races.

Right now `Print` stamps `LastChange` when a page is shown and again on every `PropertyChanged` from its view model. Settling is built on that stamp, so a view model that never goes quiet keeps the app from ever settling. I'm dropping `LastChange` from the printer completely. In the input code, `SettleAsync` will instead check that the screen has stayed the same page for `Quiet`, which I'm making a settable property so tests can shorten it. Reprinting on property changes stays as it is: a 500 ms one-shot timer that calls `Write` if the page is still `UserInput.Screen`. In the same pass, `DoAsync` will check for a waiting dialog on every retry, not only before the first attempt.

The timer means `Write` can run on a thread-pool thread while another print runs elsewhere. Both walk `TemplatedItems` and touch `_appeared`. `ConditionalWeakTable.Add` throws ArgumentException if both threads miss in `TryGetValue` and then both add the same cell, and `SendCellAppearing` could fire twice. I'll lock on `_appeared` around fetching the row, the check, the add and the appearing call, and keep the `yield return` outside the lock so a consumer never holds it. An indexer that runs past a list that just shrank probably throws ArgumentOutOfRangeException, which is an ArgumentException. So the catch around `Texts(page)` should take ArgumentException as well as InvalidOperationException and return quietly, since the list's own change prints the page again. Tests should cover three things: a constantly changing view model must not block a line, concurrent writes must not throw, and each cell must get its appearing call only once.